The scene builder for the free-roam level sets up every mission start with nothing beyond an ID, spawn points and a car that rotates by index. Missions that need something special therefore play wrong. Extreme Towing #2 should need the unlocked tow truck and load that truck. Special XP #1 should open on a timer, driven by a notification event. Both towing missions should spawn the buggy as the vehicle to tow. Losing a mission should be able to play a sound, and a gained-XP popup is needed.

Right now every StartMission gets the same setup: ID, ReSpawn, SpawnStart and a loadCarID that cycles through the cars as 1 + i % CarCount. That means mission 14 can hand the player any car, even though its whole point is towing, and nothing gates it on the tow truck being unlocked. Mission 21 behaves like an ordinary mission, so it has no XP-special flag, no event ID and no unlock timer. For missions 9 and 14, the towing missions, no sub-vehicle ever spawns. The scene is missing two other things too. LostBox has no AudioSource, so LostGui probably has nothing to play its loss sound through. There is also no GainedXPCanvas object, so any code that looks one up to show gained XP will come up empty.

My plan is to keep the setup data-driven inside the existing per-mission lambda rather than add a new table. Only three IDs differ, so inline conditions keyed on id are the simplest fit. For mission 14 I set requiresUnlockedVehicle and loadCarID together to 4, since car 4 is the Tow Truck and its unlock needs a finished challenge. Mission 21 gets isSpecialXPMission, eventID 1 and a 30-minute timeToUnlockInMinutes. spawnSubVehicle is true only for 9 and 14, and subVehicleID is 1 for every mission, which is harmless because that field is read only when spawnSubVehicle is true. For the car and component IDs to hold up, the car numbering has to match the Garage tables.

The gained-XP canvas needs a background RectTransform, an Image and a foreground text label. The RectTransform and the Image go on one XPPanel child, and the text label goes on a GainedText object under it. Tests should check a few things. Touching mission 14 should load car 4, or refuse to start while the truck is locked. Mission 21 should stay locked until its timer runs out. The towing missions should spawn the buggy. Losing a mission should not fail for want of an AudioSource.